When a consumer registered for PINPad events is not listening, the service re-sends a pushed DataEvent straight away after every network timeout. It retries in a tight loop, floods the log with "then retry." lines and burns CPU. Retries should be spaced out so that an absent consumer does not cause a storm of retries.

In the TorteRo.PINPad event-notify code, each notification sits in a do-while loop. On a network timeout it logs "Network timeout when event notify, then retry." and continues, and because retry is still true the same call goes out again with no delay. That pattern appears in four places. I'm adding a one-second Thread.Sleep after the log line in each of them, which needs System.Threading. A fixed short pause is the smallest change that stops the hammering, and the existing break conditions still decide when to give up. Those conditions probably still need a look, because a pause makes every retry cycle slower.

The test opens a session against a port where nothing listens, starts PIN entry, types "1234", and counts matching log lines in host.Output. It waits up to 15 seconds for the first retry, then sleeps 2 seconds and asserts the count grew by between 1 and 5. That bound pins down that retries happen and are throttled, not looping freely.